The report shortcuts in the main window's report partial are out of step with the screens they should open. "Stok Hareketleri" should open the movement window owned by the main window, and the sales/return history shortcut should open the sales list with returns excluded. The partial also keeps a transaction helper and an SQLite import it no longer needs. These entry points need to open the right screens so the new UI tests can drive them.

Right now ShowStockMovements goes through OpenStockMovementCenter and ShowSalesReturnHistory calls ShowSalesHistory(false). What I want instead is for stock movements to open a MovementForm shown with the main window as its owner. Sales/return history should go to ShowSalesList(false), and I keep the same false argument. Every other shortcut in this block stays as it is: ShowStockAudit, ShowCriticalStockReport, the POS ones and so on. Using Show(this) means the window stays modeless and owned, so it closes when the main window closes. The new tests depend on that, because the tests that open main close it at the end.

This partial also holds UseConnection, which opens a connection through Db.Open, begins a transaction, runs the work and commits. It is the only reason Microsoft.Data.Sqlite is imported here. I think nothing calls it anymore after the other changes, but I still need to search the other MainForm partials for callers before I delete it and the using. If some remaining caller wraps several writes in it, that caller has to move to whatever transactional path Db offers, otherwise its all-or-nothing behaviour is lost. Ux and PrintTable stay.

I also need to check that MovementForm has a parameterless constructor and that ShowSalesList exists with a bool parameter. OpenStockMovementCenter and ShowSalesHistory may be left with no callers, so I should look for other callers before removing either one. For tests, I'd click the stock movements report and assert that an owned MovementForm opens. I'd also check that the return history shortcut opens the sales list filtered the same way it was before.